On Linux under Mono, Fichier ▸ Imprimer lays out the page wrongly: the text, the document name at the top and the page number at the bottom do not land where they belong. Printing should put the whole text across as many pages as it needs, with the name and page number on each page.

Right now the PrintPage handler takes e.MarginBounds as its zone rectangle and draws with it directly. MarginBounds is in hundredths of an inch, and the Graphics page unit is left at its default. Mono places text in points whatever the page unit is set to. So the zone, the header, the footer and the line positions all use hundredths of an inch while the glyphs are placed in points. The result is that the text lands out of step with the margins.

The cleanest fix is to stop mixing units. I'll set e.Graphics.PageUnit to GraphicsUnit.Point and convert MarginBounds into points, multiplying each edge by 0.72 (72 points per inch over 100). That gives a RectangleF, and from there the whole page is drawn in points. I'd rather do this than correct only the text positions, because any coordinate I forget would still be wrong. Everything later in the handler that works from zone, including the header, the footer and line placement, should follow, though I still need to check there are no other hard-coded offsets. The test prints 50 lines to the CUPS PDF printer and reads the file back with pdftotext. It should confirm that the name and page number appear in order on two pages and that every line from 1 to 50 comes out, in sequence.